In the settings screen the language list does not open on the language in use: it starts at its first entry and moves on to the next one every second, wrapping round, so the hint text keeps changing and a player's choice does not stay put. The list should open on the current language and keep whatever the player picks.

Going by the existing test, the list's selection starts at its first language ("English") and steps to the next entry each second, wrapping round. The hint text follows each step, from "Upgrade your weapons in the armory." to "Ulepszaj broń w zbrojowni." a second later. Presumably that timed advance also sets the language, so any pick is soon overwritten. Only slowing the timer would still override the player's choice. Instead I want the list to open with its value set to Localization.language and to move only when the player picks something.

The test should pin down both halves. When Polish is in use, opening settings shows "Polish" as the list's value, while the items stay "English" and "Polish". After setting the value to "English" and waiting 1.5 seconds, longer than one old step, the language must still be English, the hint must read in English, and there must be no exceptions. A current language that is missing from the items probably needs a fallback, and I still need to check how the list handles that.